When an indexing job starts, the sequence id stored on the job comes from the sequence record's own row id and not from its sequence identifier. Later lookups or events keyed on the job's sequence may then fail to match. The job should carry the real sequence id. An unused namespace import should also go.

When the indexing service begins a job, it builds a SynchronizationSequence model. The model holds the object id and the assembly-qualified type of the destination channel. The service then assigns job.SequenceId from model.Id and publishes ObjectBeginSynchronizingEvent with the model. The model has four Guids, among them Id and SequenceId, and only SequenceId is part of the ISynchronizationSequence contract next to ObjectId. So anything that matches a job to its sequence through that interface probably sees a different value than the one written onto the job. The right source is model.SequenceId. I don't want to change which property the interface exposes, because that contract is shared.

I need to check where the model's SequenceId gets set, probably in the initializer above this code. If it is never set, the job would get an empty Guid. A test should start a job and assert that job.SequenceId equals the published model's SequenceId and not its Id. The Hydrogen.Net.Properties import looks unused here, so I can drop it, but I should confirm the file still builds without it.